The catch blocks across the popup and report forms name their exception variable however the author liked: ea, ce, ec, mc, ms, ebc, ccv, ep. That makes the error-handling code harder to scan, search and review. The exception variable should have one consistent name everywhere, and error logging and message behavior must stay exactly as it is.

In this form, the CustomerChargeAccPayment payment popup, two handlers catch Exception as ea. In the load handler, the catch that logs under "BankCashDeposit_Load" sets focus on cmbPaymentType, writes ea.Message and ea.StackTrace through GARLADOR.BLL.Errorlog.WriteError, then shows ea.Message through GARLADOR.Validation.v.MsgBox. The btnAdd_Click handler does the same. Nothing is broken. The problem is only that the same pattern uses different names from file to file, so grepping for how exceptions are logged or shown takes more effort than it should. I am standardising on ex, the usual C# convention.

This is a rename of the local variable only. The catch type, the focus call, the method-name strings passed to WriteError and the message text all stay as they are. That includes the "BankCashDeposit_Load" label, which looks odd in this class, but I'm not touching it here. The sibling files (BankCashDeposit, ModifyExpiredItemReport, the batch-selection popup, the print routine and another popup) get the same rename, so I need to check that no ex is already in scope in any of those blocks. A build is enough verification. No behavioral test applies.